Opening a document or a web link from our screens is awkward: callers have no shared way to hand a path or URL to whatever application the system associates with it, the way a double click in the file explorer does. We want one common UI helper for that. Separately, the tool class mixes plain helpers with the DevExpress tooltip helper for disabled controls. That helper should live on its own so the DevExpress dependency is isolated, and it must keep behaving exactly as it does today.

The `Tools` class is one static class. It holds the combo and value-list fillers, `HexConverter`, and the `DesactiverAvecTooltip` extension. That extension disables a control and hooks `MouseMove` on its parent. It shows a DevExpress `ToolTipController` hint while the pointer is over the control and hides it anywhere else on the parent. It is the only piece of the class that reaches into `DevExpress.Utils`. I make `Tools` a `static partial class` and move that method, unchanged, into its own partial file in the same namespace. The plain helpers then no longer depend on DevExpress, and the tooltip part is built together with the DevExpress pieces. Splitting the class keeps every call site compiling. A separate class would force callers to change, and `DesactiverAvecTooltip` stays an extension method because both parts remain static.

For opening files, I add a small static method that builds a `ProcessStartInfo` for the path with `UseShellExecute = true` and starts it. Setting that flag explicitly matters. On newer .NET runtimes a bare `Process.Start(path)` does not go through the shell, so a document path or URL would be treated as an executable and fail. Being explicit gives the same behaviour on every runtime. I let exceptions propagate, for example when no application is associated, so callers can report them in their own way. I leave paths untouched, since the shell resolves spaces and URLs itself.

Tests should pin down that `DesactiverAvecTooltip` still sets `Enabled` to false, and that it does nothing further when `Parent` is null. Launching a process is hard to assert in CI, so I keep that helper thin and mostly check that it compiles and is reachable from callers.